Several local variables in the PCB assembly code have names that say the wrong thing. The next free PCB number is held in a variable called "last", the success flag returned by delete, protect and archive is called `revert`, the index the user picks from a list is called a "certainty level", and a wildcard that matches every revision of a major revision is called "first rev". Readers misread these flows. The names should describe what each value actually holds and follow the file's prefix convention, with no change in behaviour.

Before renaming, I trace what each variable actually holds. In the new-PCB setup, `Utils.GuessNextPCB` returns the proposed next number. That value builds the `PCBStruct` and is written into the "PCB" field inside the `l_addComponents` lambda. Calling it `l_strLastPCB` suggests the most recent existing board, which is the opposite of its meaning. `l_strNextPCB` matches the function it comes from. The lambda captures the variable, so the rename has to reach inside the closure as well.

`DeletePCBA`, `ToggleProtect` and `ToggleArchive` each start with `bool revert = false`. They set it to true only when the user confirmed the delete, or when the protect or archive update went through, and they return it. Nothing is reverted. The name makes a reader look for rollback logic that isn't there. I'll use `l_bRet`, which follows the local and type prefix style used elsewhere in the file and says plainly that it is the return value. Before settling on it, I need to confirm that no `l_bRet` already exists in those method scopes.

In the schematic, layout-PDF and tech-file pickers, `l_iCertaintyLevel` receives the result of `ListMessage.Show`. That is the selected index, or -1 when the user cancels. `l_strListToIndex` is a dictionary from index to full path, so its name has the direction backwards and a string prefix on a dictionary. `l_iSelectedIndex` and `l_dicIndexToPath` describe them correctly. The same pattern shows up again in `OpenPCBTechFile` and in the layout opener, where the index starts at 0 and is tested with `>= 0`. I'll rename it there too but leave the initial value and the comparisons exactly as they are. This is a naming pass, and quietly changing a bound would mix a behaviour change into it.

`l_strPCBAFirstRev` is built as `JALVEVIK{number}_{majrev}*`. The trailing asterisk makes it a wildcard over every revision of that major revision, and the existing comment in `ToggleArchive` says so. It is used for the BOM count, the bulk protect update and the state query before path rewrites. "FirstRev" implies a single row, which hides the fact that these updates touch several rows. `l_strPCBAMajRev` matches the comment and the `PCBMajRev` field it is built from.

I'm deliberately not restructuring any of this logic, not even the parts whose surrounding comments point at odd behaviour, because the goal is readability without risk. The other files in this pass get the same kind of treatment: misnamed loop variables, counters and the update-field array get names that match their content. I will also check any remaining uses across the project, though these are all method-local, so nothing outside each method should refer to them. Each picker declares its own `l_iSelectedIndex` in a separate block or method, so the repeated names don't clash.

Since behaviour should stay identical, the first check is a clean build with no leftover references. Beyond that, a test or manual run should cover creating a new PCB, to confirm the proposed number still fills the PCB field and the revision. It should also confirm that delete, protect and archive still return true only on confirmation or success, and that choosing an entry in each list dialog opens the path at that index. Cancelling should still return or fall through as before.